The Blazor client's C# files have built up `using` directives that no longer point at anything the code uses. Examples are asset fetch and create/update actions, a services client, and the SearchSelect component in the asset component. These stale imports add noise, produce compiler/IDE warnings, and hide each file's real dependencies. I want them cleaned out with no change in behaviour.

The asset component file in the Individual.Common.Assets.Components namespace imports several namespaces that probably no longer back any type it references. These are the FetchAssets and FetchMyAssets action namespaces, the DorvoVan.Services.Client API client, Common.SearchSelect, and the CreateAsset, CreateAsset.Models and UpdateAsset namespaces. They are most likely left over from earlier refactors that moved asset creation and fetching elsewhere. Several sibling files carry the same kind of leftovers, for example Charting, Heading, Snackbar.Configuration, Recommence UpdateRecommenceSteps, and the Loading.Services imports. I plan to sweep them together rather than one file at a time.

I'm only deleting directives and leaving the code bodies alone, so the compiler is the real check. Any import that is still needed will show up as a compile error. The tricky cases are extension methods and attribute types, which resolve only through a namespace import without the namespace appearing by name. Partial classes paired with .razor markup are similar, because `_Imports.razor` or the markup may rely on namespaces too. So I keep everything the code-behind still uses, such as the Fluxor, FluentValidation, Transactions.Store and Select.Models imports and the LoadingValue alias. A clean build with no new errors and no behaviour change is the test. No new unit test is needed.